The CIL reading and writing code carries many explicit casts that change nothing: widening a value the compiler would widen anyway, casting to a type the expression already has, or casting a byte that C# promotes to int on its own. They raise redundant-cast warnings and make the bit-twiddling harder to read, because each cast hints at a conversion that is not happening. Remove these no-op casts in the byte readers and in the related call sites. Every read, signed or unsigned, including the compressed integer decoding, must return exactly the same values as it does now.

The buffer reader builds multi-byte values from RawData by hand. The 64-bit reads assemble two UInt32 halves, then return `(UInt64)lowBytes | ((UInt64)highBytes << 32)`, or the Int64 equivalent. ReadInt32 starts its OR chain with `(Int32)RawData[Offset]`. The compressed signed and unsigned readers wrap `firstByte` expressions in `(Int32)` before shifting. The sign-extension mask is written as `unchecked((int)0xFFFFF << 13)`. None of these casts changes the type or the value the expression already has, so the compiler and analyzers flag them as redundant.

I am checking that each one really is a no-op. lowBytes is a UInt32, and UInt32 converts implicitly to both UInt64 and Int64 by zero-extension. That is exactly what the explicit cast does, and the high half keeps its own cast, so the OR still happens in 64 bits. A byte operand in `|` or `<<` is promoted to int anyway, so `(Int32)RawData[Offset]` and `(Int32)firstByte >> 1` give the same int, and `var value` stays an int. `(firstByte & ~0x80)` is already int, because `~0x80` is an int. The cast binds only to the parenthesised operand, so the precedence of the following `<< 8` or `<< 24` does not change. The literal 0xFFFFF fits in int, so it is already typed int, and I keep the `unchecked` wrapper.

I am not touching the casts that do real work. The `(UInt32)` around the byte-assembly expressions for highBytes and lowBytes converts a possibly negative int into a uint, so it stays. So do the `(UInt32)twoByteValue` and `(UInt32)fourByteValue` returns, and the `(UInt64)highBytes` and `(Int64)highBytes` casts, which widen the value before the 32-bit shift. Without them the shift would happen in 32 bits and lose the high half.

The same cleanup goes through the callers. In the method signature code, `returnTypeAddress.Offset - self.Address.Offset` and `cursor.Offset - Address.Offset` are probably already uint arithmetic, so the `(uint)` wrappers add nothing. The portable symbols manipulator's casts on `GetMetadataHeapHeaderSize()` are probably redundant too, if that method already returns uint; I still need to confirm its return type. In the metadata dump loop, `row` is a long. That makes `TableAddress.Offset + row * SizePerRowInBytes` long arithmetic without the inner `(long)` casts, which keeps the existing comment accurate. The outer `(uint)` stays because it narrows. Comparing `row` against `NumberOfRows` also widens implicitly. Other files probably carry similar casts, and I will apply the same test to each one: drop a cast only if the expression's type and value stay the same.

The edge cases are sign behaviour and widening. For a uint, widening to long is always zero-extension, so a low word with its top bit set cannot suddenly sign-extend. A byte has no sign, so promoting it never introduces negative values. The compressed signed decoding still relies on `twoByteValue >> 1` and `fourByteValue >> 1` being int shifts, and they remain ints.

Tests should pin the current outputs. They should cover ReadUInt64 and ReadInt64 with 0x80000000 in the low word and a non-zero high word, and ReadInt32 with the top byte at 0xFF. For the compressed signed integers, they should cover the one-, two- and four-byte forms, positive and negative, including the extremes that exercise the 13-bit sign mask. For the compressed unsigned integers, they should cover the same three lengths. A build without redundant-cast warnings in the touched files is the other check.